The ski leaderboard thresholds are out of step with the distances players actually reach. The top marks run from 140 down to 50, which puts the upper ranks out of reach. The thresholds need to be retuned so that all ten ranks can be earned in a normal run.

In LeaderboardConfig, each activity maps to ten thresholds that sort a score into ranks: descending for most, ascending for HURDLE and SPRINT. SKI currently starts at 140 and steps down by 10 to 50. With the ski push-speed ability now being added to ActivityAbilities, whose PUSH_SPEED multipliers run from 1 to 3, and a ski scene job that plays a run through to the result screen, the realistic jump distances probably cluster well below 140. The top ranks are then effectively dead.

I'll keep the floor at 50 so the lowest rank doesn't move. I'll compress the ceiling to 104 with even steps of 6: 104, 98, 92, 86, 80, 74, 68, 62, 56, 50. That keeps the array at ten strictly descending values, matching the format of the other descending activities. I'm keeping the array rather than switching to some formula, because every other activity is a hand-tuned list.

A test should check that a ski distance of at least 104 earns the first rank, and that a distance just under 50 falls below the last threshold. Whether the comparison is inclusive still needs a look in the leaderboard code.